When a leaderboard entry's Facebook photo downloads but turns out to be invalid, the leaderboard list is never told that the photo load finished. An error outcome does notify the list. The list should hear about every finished photo attempt, including bad photos, so its tracking of outstanding loads can complete.

In PhotoEventHandler, when the texture fails FBBHVRManager.IsValidFBPhoto, the code logs a "bad FB photo" warning and returns early. Going by the doc comment, the ERROR path sets isPhotoLoaded, but this invalid-photo path returns before OnLoadPhotoDone. isPhotoLoaded is meant to mean "the attempt finished," yet the list never gets the done callback for this case. It probably counts completions, so one bad photo could leave it waiting forever.

The smallest fix is to call this.uiControl.list.OnLoadPhotoDone() right before that early return. I keep the return, since the rest of the handler probably applies the texture, which a bad photo shouldn't get. I also update the doc comment to say the invalid case counts as finished and notifies the list. Whether isPhotoLoaded itself gets set on this path still needs a check in the unshown part of the handler. Everything else in the handler stays the same. A test should feed the handler an invalid texture and check that the list receives exactly one OnLoadPhotoDone, not zero and not two.